The protobuf message classes in the AC namespace have public property setters, such as Id, Count, Serial, Lv, EquipPos and the weapon, armor and accessory fields. Nothing stops code from calling them on the shared default instance of a message. Any such write silently changes the default that every other caller relies on. That corrupts what "unset" means across the whole program and leads to hard-to-trace wrong values. Writing to a message's default instance should fail loudly and at once. Writes to ordinary instances should behave exactly as they do today.

Today each scalar property setter in these generated message classes does three things. It assigns the backing field, sets the matching has-flag to true, and resets memoizedSerializedSize to -1 so the serialized size is recomputed. The getter just returns the backing field. Nothing in the setter checks which object it is running on. So `SomeMessage.DefaultInstance.Id = 5` probably succeeds quietly. After that the shared default reports HasId as true with a non-zero Id.

That is the root of the problem. The default instance is one object shared by everything that asks for a message's default. That probably includes builders starting from it, parsers falling back to it, and callers comparing against it. Because the setters are public and unguarded, a single accidental write leaks into every later use. The symptom then shows up far from its cause, which makes it very hard to trace.

One option is to make the setters non-public or remove them so messages are only built through builders. That would break every existing caller that mutates ordinary instances, and the task is to keep those working. Another option is a per-instance read-only flag that every setter checks. That means more state to keep correct. The simplest guard the code itself points to is an identity check. Each message class already refers to its own `defaultInstance`, so each setter can start with `this == defaultInstance` and throw `System.InvalidOperationException` before touching anything. Putting the check first means a rejected write leaves the backing field, the has-flag and memoizedSerializedSize exactly as they were. I write the exception type fully qualified with `global::`, matching the style already used for `global::System.CLSCompliant`, so a local `System` name cannot shadow it.

The check has to go on every scalar setter in every message class, not just one. In this file that includes the Id/MaxLv pair, the Id/Count/RewardId message, the Serial/Id/EquipPos message, and the Serial/Id/ELv/EBonus message. It also includes the large message with Lv, Exp, and the weapon, armor, accessory and SoulStoneId fields. The sibling message files in the same namespace have the same pattern: Id, Lv, ELv, EquipPos, Count, and the various water counts. They need the same treatment so the behaviour is the same everywhere. One of those files writes the setter with its closing brace on the next line. The guard goes in the same place there. The setters still return nothing and still have the same signatures, so callers on non-default instances compile and run unchanged.

There are edge cases to think through. The comparison relies on reference equality. If a class overloads `==`, it would need a look, but these classes probably do not. I also need to make sure nothing inside the library deliberately sets properties on the default instance, for example during static initialization or from a builder that mutates its current message in place. If some builder starts from the default and assigns through these setters rather than cloning first, it would now throw. So builder and merge paths that touch these properties need checking. Any repeated or message-typed fields not covered here should also be reviewed for the same gap.

Tests should pin down the following. Setting any covered property on `DefaultInstance` throws InvalidOperationException. After the attempt, the default still reports the has-flag as false and the getter returns the original value. Setting the same property on a fresh, non-default instance still works, sets the has-flag, and changes the serialized size. A builder round-trip that produces a message still succeeds.